Saving an email-authenticated user through InsertUpdateEmailAuthenticatedUser does not work right. The statement filters on @UserID, but no value for it is ever supplied, and the function never learns which user to insert or update. The user id should reach the function along with the other fields, so the intended record is written.

Right now the command text builds "SELECT <owner+qualifier>InsertUpdateEmailAuthenticatedUser(...) WHERE Id = @UserID". The call passes portal, email, names, created date, IP and confirmation flag as typed parameters, but @UserID is never added to the parameter collection. That is probably why the statement fails at run time. Even if it ran, filtering the SELECT's result with WHERE Id is the wrong place for the id: the function itself has to know which user it is inserting or updating.

I'll make @UserID the first argument of the function call, drop the WHERE clause, and add an Int parameter from user.Id, in line with how the other values are typed. This assumes the database function actually takes the user id as its first argument. I still need to check that signature and its argument order before relying on it. A test should save a new user and an existing one and confirm the right row is created or updated.